Several places in the Windows client framework bind a value to a local variable whose only use is to be returned or assigned on the very next line. This happens when loading the logo icon and in stub helpers like IsHaveToDoList, getActionByBillType and getBillHistory. It adds noise for no gain. The code should be tidied without changing behaviour.

Right now the main frame builds a System.Drawing.Icon from the logo path into LOGOIcon, then assigns it to this.Icon. IsHaveToDoList sets r to false and returns it. getActionByBillType returns an empty sRet. getBillHistory returns a fresh DataSet held in ds. None of these locals is read again, so each can become a direct assignment or return. The icon still loads only when File.Exists is true, and the helpers still return false, an empty string and a new empty DataSet. I am leaving the stubs' bodies as stubs, because filling them in is a separate task.

The same pattern turns up elsewhere. Other forms load the logo icon the same way, GetAssemblyName assigns a string before returning it, and the numeric up-down column's Clone casts base.Clone() into a local only to return it. I'll fold those in too. Returning base.Clone() uncast keeps the object type the override declares. No test should change. A quick check that forms still show the icon when the file exists is enough.